Parts of the logger viewer form are hard to read because of placeholder names. The performance counters are called pc1 to pc4. Other locals are tempstr, templist, tempstr1/tempstr2, clear1/clear2 and include_long_viewer, and none of these names say what they hold. The acceleration values also carry casts that look unnecessary. I'd like this code renamed and tidied so each name describes its contents. Behaviour must not change at all: the same saved file names, the same address list format, the same clear messages and the same chart data.

The form holds four PerformanceCounter fields named pc1 through pc4, for processor time, context switches, memory pages and disk idle time. A reader has to look at the constructor arguments to tell them apart. The methods below have the same problem. The display refresh parses ViewBDAddress into include_long_viewer. GetLoggerBDAddressList builds its result through tempstr and templist. SaveLoggingData joins tempstr1 and tempstr2 into a path. The clear routine keeps its two results in clear1 and clear2. None of this is wrong, but each name hides its meaning. I want to rename each variable after what it holds and drop the intermediates that only pass a value along, without touching any logic.

For the counters I will use processorTimeCounter, contextSwitchCounter, memoryPagesCounter and diskIdleTimeCounter. Because these are fields, every use of pc1–pc4 in this class has to change with them, probably in whatever samples them on a timer. The compiler will catch any I miss. In the refresh, include_long_viewer becomes selectedBDAddress, which fits how it is compared against data.BDAddress to find the terminal to display. In GetLoggerBDAddressList I can add data.BDAddress.ToString("X12") straight into a list named bdAddressList and drop tempstr. The lock on _referenceData and the X12 format stay exactly as they are, because the comment there says the format has to round-trip with Convert.ToInt64(..., 16).

In SaveLoggingData I will build a single filePath from Directory.GetCurrentDirectory(), the backslash, ViewBDAddress, the timestamp and ".csv". The timestamp format "yyyyMMdd_HHmmss" and the order of the parts stay the same. The current directory is still read before DateTime.Now, just inline now. The same filePath goes to OutputLoggingDataFile and into both MessageBox texts, so the messages stay identical. I will leave the BDAadderss local and its spelling alone in both methods. Renaming it is not needed for readability here, and keeping it limits how much this touches.

The clear routine is the one place where a tidy-up could change behaviour. It would be tempting to fold the two calls into a single condition with &&. That would short-circuit, so ClearTotalingData would be skipped whenever ClearLoggingData fails, and the comment says both are always attempted. So I keep two separate statements and only rename the results to loggingCleared and totalingCleared.

I also want to drop the (decimal?) casts on AccelerationX, AccelerationY and AccelerationZ when they go into the impact tables. That only compiles if those properties already have an implicit conversion to decimal?, as decimal, decimal? and the integral types do. I need to confirm their type before removing the casts. The cast on Temperature stays, since that property is probably of a type that needs an explicit conversion. Removing the acceleration casts should not change the stored values, and the ContainsKey check and the MAX_AXIS_X trimming are left as they are.

A test should pin down the behaviour. GetLoggerBDAddressList should still return 12-digit uppercase, zero-padded strings that parse back to the same Int64. The saved file path should keep the address_date_time.csv shape in the working directory. The clear routine should call both clears even when the first one returns false, and report success only when both succeed. Chart data for a chosen logger should match what it was before for the same input.